The level state summary always reports "Main Camera" whenever the virtual camera is inactive, even if the scene's actual camera has a different name. The summary should report the real name of whichever camera is in use, so state dumps and comparisons reflect the scene.

The state string ends with a camera segment. When `vcam.activeSelf` is true it prints `vcam.name`. Otherwise it falls back to the hardcoded literal "Main Camera". That literal only matches while the scene's camera object keeps that exact name. If someone renames it, or a level uses a different camera, the summary still claims "Main Camera" and hides the difference. The level already tracks a `camera` reference alongside `vcam`, so the honest fallback is that object's own name.

I'll pick the object with the ternary, `(vcam.activeSelf ? vcam : camera)`, and read `.name` once. That keeps both branches symmetric and avoids repeating the property access. For the ternary to compile, `camera` needs to share a type with `vcam`, probably `GameObject`, which I still need to confirm. If `camera` is never assigned, this would throw where the literal never could, so I should check that it is set in setup. A test should rename the camera and assert that the summary shows the new name when `vcam` is inactive, and `vcam`'s name when it is active.